The comment above the rounding correction in the close-price calculation says the step moves the price further toward or past the target. The code does the opposite: it keeps profit and loss within what was asked. Fix the comment so readers aren't misled.

The close price is rounded with Util.roundToDouble to decimalPlaces. For a buy, the code then checks whether result is below closePrice while expectedProfitLoss is negative. A buy at a loss closes below the open price, so a rounded result under the target means a loss larger than the one requested. The correction therefore has to pull the price back toward the open price. The current comment says the opposite: it talks about reaching the target "further for profit". Anyone tuning this logic would be pointed the wrong way.

I'll rewrite the comment to say what the branches do. Rounding can overshoot the target, and stepping back one unit of the last decimal keeps the price between the open price and the target. I'm keeping the 0.001-at-3-places example. I'm not touching the logic itself. I still need to read the remaining branches (sell side, and profit cases) to confirm they all step back. A test should check that after rounding, buys and sells never exceed the requested profit or loss.